In the Mac designer, switching a label to portrait from the paper button in the workspace should always work: open the paper menu, choose vertical in the paper details, confirm, accept the orientation warning, and the label turns portrait. This probably fails today when the label in use is not in the paper list filtered by the current region. That list should always include the label currently in use, so the paper details can act on it. A screen test should cover the whole flow, so the workspace paper button cannot silently break again.

The paper list property builds its collection from ConsumableService.CompatibleLabelInfos. It keeps only entries whose Region equals DYMORegionHelper.CurrentRegion or is eRegionNone. If the label open in the designer belongs to another region, CurrentLabelInfo is left out of the list the paper UI works from. The paper details view then probably cannot match the current paper, so picking vertical and pressing OK does not reach the label, and its orientation stays as it was. That is my reading of the failure. I still need to confirm how the paper details view resolves the selected paper against this list.

I want the fix in the model rather than in the view controller. I will add one more condition to the filter: keep any entry that Equals CurrentLabelInfo. Region filtering stays as it is for every other paper, and everything that uses the list sees the current label. Removing the region filter would flood the list with foreign papers. Special-casing the current label in PaperDetailsViewController would leave other users of the list inconsistent. If CurrentLabelInfo is null, Equals just returns false. A label that already matches the region is not listed twice, because this is a Where filter. The fix relies on ILabelInfo equality behaving sensibly, and that needs a look.

The screen test has to drive the real UI on the main thread. It finds the PaperDetailsViewController under the LabelDesignViewController and sends MouseUp to the ButtonBox inside _paperSelectionButton. The menu stays open until that click returns, so the vertical radio button and the _detailsOKButton are clicked in the same OnMain call. The OKCancelMessageBoxViewController warning is answered with its _okButton. The test waits up to 10000 ms for CurrentLabel.Orientation to become Portrait, then undoes so later tests start clean. This needs using directives for the MenuItems and Papers namespaces.